The app is now called GarteVia, yet user-facing text still says "Combo's Tweaks". The revert refusal shown when the app isn't running as administrator is one example. The product name should come from one place, so messages, warnings and labels match the current name and stay consistent.

The revert path in TweakEngine refuses early when system.Session.IsElevated is false, and the refusal message is a fixed string with "Combo's Tweaks" written into it. That old name appears in many places: the newer-version warning, the backup library's type column, the plan-end footer, the timer hold state, and the update steps and log. Some of these are plain strings and some are interpolated, so the wording has drifted apart. I'll read the name from ProductInfo.Name and build the message with interpolation inside Loc.T, the same way the other messages already pass parameters to Loc.T.

One catch is that interpolating the name changes the localization key. Translations keyed on the old literal text probably need updating, and I still need to check how Loc.T handles an interpolated string. Static tweak details spell the name out directly, but the shared messages should use ProductInfo.Name. A test should check that the NotElevated refusal text contains ProductInfo.Name and not the old name.